On Android, asking to open a specific leaderboard by id while the player is not yet signed in does not open that board once sign-in completes. After connecting, the player should land on the board they asked for, exactly once.

When the id overload finds the player not connected on Android, it subscribes on_android_connected_for_leaderboard to GooglePlayConnection.ActionPlayerConnected and then calls sign_in on the CLeaderboardManager. That is the same one-shot handler the overload without an id uses. It takes no arguments and cannot see the id, so the requested board is lost once sign-in finishes. The handler probably shows the general leaderboard view instead.

I could keep the pending id in a field for the shared handler to read. But a second request made before connecting would overwrite the first, and the no-id path would have to clear that field. I prefer a local System.Action that captures id. It removes itself from ActionPlayerConnected first and then calls CLeaderboardManager's show(id), so it still fires only once. Declaring it as null and then assigning it lets the lambda refer to itself. The no-id overload and its handler stay as they are. Each call made before connection subscribes its own closure. A test should start disconnected, request an id, raise ActionPlayerConnected, and check that show gets that id once. Raising the event a second time should do nothing.